The current user's id is converted to a 64-bit integer at nearly every place that uses it: CRM opportunity listing and saving, task and appointment queries, factor headers, user-history records, custom variables, and discount and previous-date permission checks. The repeated conversion is noisy. It also leaves each screen to handle a malformed or missing value on its own, and nothing stops a new call site from forgetting it. The id should be held as a number once, and every screen should use it directly and consistently.

In this form the opportunity grid filters on CRMForsat.userPK = @u, and the save path builds a parameter array that includes "@u". Both wrap PublicVars.userPK in Convert.ToInt64. The same wrapping appears in the task, appointment, factor, history and custom-variable code. The root cause is probably that userPK is not stored as a long. Every consumer therefore re-parses it, and each parse is a place that can throw on an unexpected value.

The scattered conversions could be kept, or gathered behind a helper. The cleaner fix is probably to make PublicVars.userPK itself a long and convert once where the login value is assigned. Then every call site passes the field straight through. That only compiles if the type really changes, because fields such as FACTORHEADER_userPK, UsersHistory_userPK and CustomVariables_userPK, and calls such as SetTakhfifAccess and UsrtCanModifyPreviousDate, appear to expect a long. So the declaration and every remaining reader need a look, including any that concatenate it or compare it as a string. Wherever the login code assigns userPK, it will need the parse, with a deliberate choice for an empty or missing value.

For the SQL parameters, the bound "@u" should still be an integer, so filters like CRMTasks.userPK = @u should keep matching rows. A test should confirm this. After logging in, the opportunity, task and appointment lists return the same rows as before. Saving an opportunity writes the correct userPK. User-history entries and factor headers record the logged-in user's id.